Each test class (level, menu, score) repeats the same setup and teardown: it points the game's storage at a fresh temporary folder, puts the game in trial mode, and deletes the folder afterwards. Level tests also fish the camera out of the game by reflection. This should live in one place so the classes stay short and consistent.

Today LevelTests implements IDisposable itself. Its constructor sets XNA_STORAGE_ROOT to a per-instance temp folder and turns on Guide.SimulateTrialMode. Dispose turns trial mode back on and deletes the folder. MenuTests does the same, and ScoreTests nearly does. To snap the camera after moving Barry, LevelTests reads the private mCamera field through GameRun.Field and casts it, and GameRun.Trigger repeats that same cast. I'll move the storage and trial setup into an abstract GameTest base class next to GameRun. I'll keep mStorage protected, because ScoreTests builds its scores path from it. I'll also add a Camera property on GameRun so the reflection lives in one spot.

ScoreTests did not set trial mode in its constructor before. It now gets it from the base, which probably matches what its tests assume, though I should check that. The folder prefix becomes a shared "angrybarry-" instead of one per class, which is fine since each instance adds a GUID. The existing tests passing unchanged is the check that matters.